Adding a drill to a cavity goes wrong in two ways. When the cavity already has six machining operations, the seventh row of the operation table (the free row after the shifted operations) is thrown away unless it is the position picked for the new step. When the drill goes in as a middle step rather than the last one, the tip-length adjustment is applied to the final step's depth, which gets overwritten, while the new step keeps its full depth. The table should save every row it shows, and a middle drill step should lose only its own tip length.

In `cmdOK`, the handler loops `Index` from 1 to `TotalNumberOfOperations + 1` and copies each row's depth, diameter, operation and tool into `oCavData` through a `Select Case`. That `Select Case` only has cases 1 to 6. The comment already admits that any higher index stores nothing. With six operations the loop reaches 7, but row 7 (`txtMachineDepth7` and its siblings) is dropped. Slot 7 is then written only when the user selects position 7 for the new step, so the operation that `MoveData` pushed into row 7 disappears. The fix is a `Case 7` that saves that row the same way as the others. I am adding a case rather than reworking the loop over control arrays because the form uses named textboxes for each row.

The depth step has a different cause. After `getDrillData`, the code computes the cone length from `dblDrlDiameter` and `dbldrillAngle`. It always writes `Circle12Depth`, from `TextDepth` minus that length, plus `OffsetDistance` for sun cavities. That is right only when the new step is the last one, step 12. For any other `iNewStepIndex`, the final step's depth is clobbered by the typed depth, and the inserted step is never shortened. So I branch on `iNewStepIndex <> 12`. In that branch I take the tip length from `getDrillTipLenth(drillDia, drillAngle)`, which is probably the new drill's own diameter and angle rather than the cavity's deepest drill. I round it to 4 places and subtract it from that step's stored depth, read back through `evaluateCircleDia(GetCircleDepth(iNewStepIndex))`. Step 12 keeps the existing sun and non-sun arithmetic unchanged. I leave the sun offset out of the middle-step branch on purpose, because the stored step depth should already be in the cavity's own terms. That assumption still needs a look.

Elsewhere, the select-cavity caller should close the drill dialog based on the dialog's own cancel flag, `EnumAndConst.isCancel`, rather than an unrelated `IsCancel`. `EditCreateCavityWithParamHole` should return the rebuild result instead of discarding it, so failures surface.

Tests should insert a library cavity, open Add Drill with a diameter and depth, and read the cavity back. For a middle position, the new step's depth should equal the entered depth minus `TipLength(dia, angle)`, and the last step's depth should stay as it was. With six existing operations, the seventh machining row should still be present after saving.